ReadBool returns false when the registry key exists but the named value is missing, even if the caller passed a default of true. A missing value should behave like a missing key and return the caller's default. This keeps settings whose default is true from being silently switched off.

Right now ReadBool starts from defaultValue, opens the key, and inside the try casts rKey.GetValue(name, 0) to Int32 and compares it with zero. When the key is missing we keep defaultValue. But when the key is present and the value is absent, GetValue hands back the hard-coded 0, so the result is false regardless of the default. The comment above the method even records this asymmetry. For any setting that defaults to true, having the parent key exist without that particular value turns the setting off.

The simplest fix is to pass defaultValue ? 1 : 0 as the GetValue fallback, so the existing cast and comparison still work and a missing value maps back to the default. I'd rather do that than add a separate null check, because the non-DWORD path should keep throwing on the cast and dropping into the catch, which still falls back to the default. I also need to rewrite the method comment so it describes the new behaviour. A test should cover a present key with a missing value under both defaults, and a DWORD of 0 when the default is true. The last case must still return false.